The chain-of-command wrappers on MPCalculateDetails (convertWorkerTransToPaycycleTrans, dialog, dialogPostRun and their siblings in other partial files) call helpers with unclear, meaningless names such as cbd, cbe, hfb, hfc and hfd. Other files reach the same kind of bookkeeping under yet other names. Reading a wrapper, nobody can tell what it sets up, what it tears down, or which helper it forwards to. I want every wrapper to call the stack helpers and the per-method helpers by consistent, descriptive names so the code can be read and maintained.

Each wrapper here follows one pattern. It calls cbd with the method name to get a per-method Stack<int> and pushes a 0 frame. It then forwards to a static method on MPCalculateDetails.MPCalculateDetailsCoCHelper: hfb for convertWorkerTransToPaycycleTrans, hfc for dialog, hfd for dialogPostRun. In finally it pops, and when the count drops to zero or below it calls cbe with the same name to release the stack. The logic is fine. The trouble is that the names say nothing, and sibling files use other names for the same roles, such as __indirectCallRefStack and __indirectCallUnRefStack, getCallStack, and forwarders like calcEoSCompensationChain.

I will settle on one vocabulary across every file. The stack getter becomes CopiedOutVariableInfoStack, the release call becomes RemoveCopiedOutVariableInfoStack, and each forwarder is the method name plus "This", as in convertWorkerTransToPaycycleTransThis, dialogThis and dialogPostRunThis. The helper's own body should read its stack through the same getter the wrapper uses. I am renaming rather than adding aliases next to the old names, because two names for one thing is the confusion I want gone. The string keys stay the same, so the push/pop balance and the "release only when the outermost call unwinds" rule stay the same.

What else has to change: the definitions of cbd, cbe and every hf* helper must be renamed to match. Each remaining caller in the other partial files must follow. The static path, which takes its stack from a static getter instead of an instance one, needs a look too. A test should check that recursive or re-entrant calls still keep the stack until the last frame pops. It should also check that dialog and convertWorkerTransToPaycycleTrans return the same results as before, and that the build leaves no references to the old names.